Every UI test class in the test project carries its own private copy of the same "build the main window, show it, click the view's toolbar button, return the active panel" helper: one per view (Przelewy, Faktury, DodawanieCzynnosci). It also has single-purpose helpers for raising one specific mouse or key event. This duplication makes new view tests tedious to write and easy to get subtly wrong. I'd like one shared way to open any view, and one general way to raise a control's protected event handler. The existing tests should use these and keep their current behaviour.

Right now PrzelewyTests has a private OtworzPrzelewy. It calls Program.UtworzOkno, shows the window, clicks "PrzelewyTSButton" on "widokiToolStrip" through Ui.Przycisk, and returns okno.AktywnyPanel. The invoice tests have an identical OtworzFaktury, and DeedTests has OtworzDodawanie for "DodawanieCzynnosciTSButton". The only thing that differs is the button name, and that name is the view's name plus "TSButton". So a shared Ui.Widok can take the RepertoriumView value and build the name from it. I'd rather not have it take a raw string, because the enum keeps call sites typed. It does rely on each enum member's name matching its button prefix. That holds for the three views in use, but any other view still needs a check.

Ui.Mysz and Ui.Klawisz each reflect on one hard-coded protected method of Control. I'm folding them into a single Ui.Zdarzenie that takes the method name and the EventArgs. It looks the method up on w.GetType() rather than typeof(Control), and GetMethod with NonPublic|Instance still finds the inherited protected method. As before, invoking the method through reflection dispatches virtually, so overriding controls still get their override. In PrzelewyTests the mouse move over pictureBox1 becomes an OnMouseMove call with MouseButtons.None at (1, Height - 2), which is the same event Mysz raised. Klawisz's callers in other files have to move to Zdarzenie with "OnKeyDown" and a KeyEventArgs. Searching goes through a new Szukaj. While I'm in DeedTests I'll also inline the trivial Wiersze wrapper into BD.SExQueryDT and drop the System.Reflection using that is no longer needed.

No new behaviour needs tests. The existing slip, invoice and deed tests have to pass unchanged, and that shows the shared opener reaches the same panels and the events still fire.